Exporting collected products to Excel crashes as soon as any exported field has no value for a product, which is common for partly collected items. Empty fields should just become empty cells. The export also reports success even when nothing was written, so a caller cannot tell the user that the file was not produced.

GetDataTable builds each row by calling Trim on Cols(l).GetValue(model). Any field that comes back as Nothing throws a NullReferenceException, and the whole export is lost over one blank value. Once several text fields are exported per product, as the upcoming data view's Excel button does, blank fields are routine. I'll coalesce the value with If(value, "") before trimming, so a missing value becomes an empty cell. Skipping the row or the column would change the table's shape, so I'm not doing that. Duplicate field names still make Columns.Add throw, and the summary keeps saying so. The summary now notes that Nothing becomes an empty cell.

ExportToExcel calls DataTableToExcel and then returns True unconditionally. Since DataTableToExcel already yields a Boolean, I'll return its result directly. I still need to check that it returns False, rather than throwing, when GetDataTable hands it Nothing for an empty product array. Callers that treated the result as always True probably need a look. A test should export a product with a Nothing field and expect an empty cell rather than an exception. It should also check that an export that writes nothing returns False.